When the spectral chart panel opens or restores its settings, it does not reliably pick the correct default measurement and redraw. The default entry should be the Leq or Lpk measurement. Restoring settings should always redraw the chart, in the same way as the other SoundPro panels.

The spectral chart panel picks the default checked entry by matching MeasurementIDs.LnEnergy or MeasurementIDs.LnPeak. After it restores settings, it calls RefreshPanel with RefreshPanelMode.Immediate. The sibling panels are being moved to a common vocabulary: Leq, Lavg, SPL for measurements and ForceRefresh for refresh modes. These names probably replace the old enum members, so the old ones here would no longer match, and the file would probably no longer compile. The simplest fix is to match Leq or Lpk in the selection loop and to refresh with ForceRefresh, the same way the filter summary and spectral panels do.

The existing comment says the refresh runs whether or not a measurement name was found, and that stays true. I should check that ForceRefresh really redraws in this panel's RefreshPanel, so a restored selection actually shows. A test should check two things. With a Leq or Lpk entry in the checked list, that entry becomes the default. Restoring settings always triggers a full redraw.